The finance payable browser no longer builds against the reorganised shared libraries. The payable dialog handler, the ledger viewer handler and the browser table adapters now live in other namespaces. The finance date-range names are reached through a shared instance. The record-result enumeration and the SQL filter value enumeration use new member names. The change-log and file-store helpers have moved too. I want this browser to compile again and to behave as it does today: open, refresh and delete invoices, filter notes with a contains match, and view or save vouchers.

The browser does four things that touch the moved code. LoadData binds the date-range combo to FinanceDates.NamesBindingSource. The fill builds the note filter with SqlFilter.Value.Contain. InvokeDetailDialog and the delete handler track their outcome in a RecResults value. On the detail path, Undefined, Cancel and Unchanged skip the refill, NotFound clears FinancePayableId, and Ok jumps to the saved record. The delete handler sets NotFound when the re-read row has no timestamp, DocChanged when the timestamps differ, Ok after the delete runs, and Undefined when an exception forces a rollback. The change-log and voucher actions call ChangeLog and FileStoreUtils unqualified.

The cause is the library reorganisation, not anything in this form's logic. Every broken reference points at a type that moved or a member that was renamed. So I port the form one to one and keep the control flow as it is.

For the moved types I add using aliases at the top of the file for FinancePayableDialogHandler, LedgerViewerHandler and FinancePayableBrowserDataSetTableAdapters, plus a using for WelnoLix.Browsers. I could sprinkle full names through the body, but the aliases keep the existing call sites readable and match what the sibling browsers are getting. ChangeLog and FileStoreUtils are the exception: I write them fully qualified as RalbeRio.Data.UI.ChangeLog and RalbeRio.Data.UI.FileStoreUtils at their three call sites. There are few uses, and an open namespace import could probably collide with other names in scope. FinanceDates is now reached through Instance, and the binding source is a method, so NamesBindingSource(). ValueMember and DisplayMember stay static. For the note filter, Contains replaces Contain, so it keeps its contains match.

The RecResults mapping needs the most care. Undefined becomes Initial, Cancel becomes Cancelled, NotFound becomes Aborted, Ok becomes Success and DocChanged becomes Changed. I use the same renames in the delete path, including the rollback branch. Unchanged has no obvious counterpart. If I write Initial in its place, the refill guard compares against Initial twice, so an unchanged result from the dialog would no longer be excluded from the refill by name. I still need to check what FinancePayableDialogHandler.ShowDialog returns now when the user closes without edits, so the guard still skips the refill in that case. I also update the doc comment and the transaction comment to the new names so they don't mislead. The multi-open loop still reads dialogHandler.dialogResult, which I leave alone.

Other browsers move the same way. The payable file browser and the receivable browsers swap Globals.TableType and the old receivable type constants for RalbeRio.Data.TableType and FinanceUtils enumerations. Their new-invoice loops now compare against Success. ShowRecDetailResult takes the renamed values, so its handling of Aborted, Changed and Success probably needs a look as well. Any other callers of FinanceDates.NamesBindingSource or SqlFilter.Value.Contain will break the same way.

A test should pin down the behaviour across the renames. The form should load with the date-range combo populated. Opening a record that has vanished should clear FinancePayableId. A successful save should refill the grid and move to the saved id. A cancelled dialog should not refill. In deletion, a missing row should yield Aborted, a timestamp mismatch should yield Changed without deleting, a match should delete and report Success, and an exception should roll back and still rethrow. The note filter should keep producing a contains clause.